The colour and opacity override maps for a named view change with visibility. When they are built with visibleOnly set, any part the view hides is dropped, even when an override on that part or on one of its assemblies applies to it. The maps should list every part occurrence an override reaches, whether the view shows it or not, so that the result no longer depends on evaluating the view's visibility. The public methods and their signatures should stay the same for existing callers, and their documentation should state that visibleOnly has no effect.

Today BuildNewColorOverrideMap and BuildNewOpacityOverrideMap both pass through to the generic BuildOverrideMap, along with the view and the visibleOnly flag. When the flag is set, that helper builds an EvaluatedNamedView over the product, the view and the occurrence cache. For each override it finds the part occurrences that are the named occurrence or sit below it, then keeps only those where IsOccurrenceVisible returns true. This ties the override maps to the view's visibility, and setting the flag also means evaluating the whole view just to filter colours.

I'll remove the visibility filter from the helper and drop its view and visibleOnly parameters, because the helper no longer needs either. Every part matched by IsSelfOrAncestor gets the override value. The loop order over overrides stays as it is, so later overrides still win. I'll keep visibleOnly on the two public methods so callers keep compiling, and change the summary to say the flag is not used. I considered removing it from the public signatures, but that would change every caller for no change in behaviour. The per-call cache dictionary stays, probably because resolving the named occurrences still uses it. Related view-evaluation code elsewhere is being trimmed at the same time. I still need to check that no caller relies on the maps being filtered to visible parts.

A test should set up a view that hides a part whose parent assembly carries a colour override, and one whose parent carries an opacity override. With visibleOnly true, both maps should include that part, and the results for true and false should be identical. Empty or null overrides should still return early, and when two overrides reach the same part, the later one should still win.